The menu controller identifies the Favourites module by the bare number 89 in several places. These include sorting it to the front, the checks before adding or removing a favourite, keeping it when it has no children, attaching saved favourites, and hiding it from the security menu list. A reader has to rely on nearby comments to know what 89 means, and nothing ties these places together. I want every one of them to refer to Favourites by a meaningful name. Menu behaviour must stay exactly as it is today.

Right now the Favourites module is recognised by comparing `MenuIdentifier` against the literal 89 in six spots. The sorted list moves Favourites to the front. `AddFavoritesAsync` and `RemoveFavoritesAsync` return early when the user's menu has no Favourites entry. The user-menu builder has a `RemoveAll` that drops childless modules but spares Favourites, and a lookup that finds where saved favourites get attached. `GetMenuListForSecurityAsync` strips Favourites out. Every one of these sites depends on the same number, and only comments say what it means.

I want all six to use `(int)MenuId.Favorites`. This is the same kind of sweep the updater is getting, where the mode checks now compare against `UpdateCheckMode` members instead of 0, 1 and 3. A named enum member puts the meaning in the code. It also means a search finds every Favourites check, which a search for "89" would not do reliably. I need to confirm that `MenuId.Favorites` really has the value 89 before I switch anything over, because a wrong value would quietly break all six sites at once. I prefer the enum to a private const in this class because other code that deals with menu identifiers can probably use the same enum.

The cast is not only for looks. `MenuIdentifier` is an int. In the first site the comparison goes through `Equals`, which takes an object. If I passed the enum member without casting it, the value would be boxed as the enum type, and `int.Equals` would return false every time. Favourites would then stop moving to the front, with no compile error to warn me. The `==` sites would probably fail to compile without the cast, so they are less of a risk. I am casting at every site anyway so they all read the same.

Nothing else in this file needs to change. The comments that mention "identifier 89" and "(89)" can stay, since they record the underlying value. Callers see the same lists as before. I should still check whether other files compare menu identifiers against 89 and move them over in the same sweep, so the number does not survive somewhere else.

A test should pin down the value, asserting that `(int)MenuId.Favorites` equals 89. A second test should build a list where Favourites sorts in the middle by display name and confirm it ends up first. I would also check three more things: an empty Favourites module survives the childless-module removal, saved favourites are attached under it, and `GetMenuListForSecurityAsync` leaves it out. Together these catch a wrong enum value and the missing-cast problem in `Equals`.